The "compact database" action no longer works now that the invoice data lives in a SQLite file. It still opens the old Access file name and drives the Jet/JRO COM engine, which cannot compact a SQLite database and needs the Access runtime installed. Compacting should shrink the current GInvoice.db in place and report how much space was reclaimed. That way users can keep the database small without relying on the legacy Access components.

Right now the compact routine closes the connection and builds a source path for Invoice.db and a temp copy under Common.TmpFullPath. It then creates a JRO.JetEngine COM object through reflection and calls CompactDatabase with a Jet OLEDB connection string. Afterwards it deletes the original, moves the temp file into its place, and releases the COM object. With the store now being GInvoice.db, this is the wrong file and the wrong engine. Invoice.db is the legacy file that startup only checks for to offer migration. SQLite has its own compaction, VACUUM, which rewrites the database in place. So I run ExecuteNonQuery("VACUUM") and measure the same file before and after. That removes the temp file, the delete-and-move step, the COM release, and the System.Reflection and System.Runtime.InteropServices usings. Copying to a temp file and swapping it in is the other route the old code suggests, but it would repeat work SQLite already does. It would also risk losing the database if the move failed.

Some points still need a look. VACUUM cannot run inside an open transaction, so ExecuteNonQuery must open a fresh connection after CloseConnection. Reopening the file with FileStream for the size check must not clash with a handle SQLite still holds. A test should compact a GInvoice.db that has had rows deleted. It should check that the file is no larger afterwards, that the remaining data still reads back, and that nothing is left behind in the temp folder.